The offline contact screen saves the person's name into the page's XML, but nothing else the screen collects makes it through. The injury details are never written, so a contact recorded offline reaches the database through ReportSync without its injury. The XML also lacks the markers that say whether the contact is new, so those flags currently have to be added by hand before ReportSync accepts the contact as new. The screen should write the injury details and the correct new or existing markers itself. Separately, reopening a saved offline activity or case report by its reportid should show the values that were saved.

Today the side Save on EntitySingleOffline fills the contact XML from the form. When ViewState("entityid") is not zero it stamps entityId on the root and Id on the Entity element, and then it writes the name and agency representative fields. It never touches the InjuryInfo section and never sets IsNewContact or IsNewEntity. The test PersonSideSaveWritesTheXmlThatReportSyncStores shows the gap. After the Save it sets IsNewContact on the root and IsNewEntity on /Contact/Entity itself, acting as the offline client, and only then passes the XML to b.Sync. A test that has to patch the page's output before the sync is hiding that the page produces incomplete XML.

The cause is that the page builds only half of what ReportSync reads. I see two fixes. One is to let the offline client keep adding the flags. The other is to have the page write them, since the page already knows from ViewState("entityid") whether this is an existing entity. The page is the better place. It writes False for both flags when an entity id is present. Otherwise it writes True and sets entityId to -1, which ReportSync treats as a new contact's id, and I'll say so in a comment. With that, the test's manual SetAttribute calls go away, and the only thing left for the simulated client to add is the report's RecordDate.

For injury, every control on the Injury tab maps to a node under /Contact/InjuryInfo. Dropdowns go through a small item setter, text boxes set InnerText, and the "check those that apply" boxes write CStr of Checked. cbIncludeInjury drives a HasInjuryInfo include marker. An unchecked box should leave the section marked as not included, so ReportSync should skip the injury rather than store empty fields. I still need to confirm how ReportSync reads that marker. The template XML must already contain every node I select, or SelectSingleNode returns Nothing and the save fails. That is worth checking against the page's base XML.

The edge cases are an existing contact being saved again, where the flags must say False so ReportSync updates it instead of inserting a duplicate, and an injury with the include box off. The test covers the new-contact path with injury included. I'll keep the existing-entity branch simple and explicit.

The test should post cbIncludeInjury "on" and an injury description along with the name. After the sync it should assert both the Entity row and an EntityInjury row joined by fk_Entity whose InjuryDescription matches. That pins down the flags and the injury round trip together, without the test doing the client's job. I'll update its summary to say the page now writes the injury details and the flags.

While in this file I also want the report toolbar-save tests to prove the round trip in the other direction. After saving the activity report, and the case report, I reopen ActivityReportMainOffline.aspx or CaseReportMainOffline.aspx with the reportid, its reporttype (104 or 103) and groupid=1. Then I assert that the page contains the saved street as an input value. The database checks alone don't show that the page reads back what it stored. I'll rename both tests to say the report reopens.